Several test classes each carry their own private copy of the matrix helpers that build an mwArray from doubles and read values back. The copies have drifted: one rows-by-cols builder releases the pointer's starting array before swapping in a fresh matrix, and others do not. The tests should share one definition of these helpers, so a fix lands everywhere at once. Also, HelperSimulation is losing its seeded SimulatePortfolioReturns method and SIMULATION_SEED, so this test class must stop exercising them and still compile.

In this test class there is a private static Matrix(rows, cols, values) helper. It gets a pointer from mwCommon.CreatePointer, overwrites m_pr with mclGetMatrix(rows, cols), and copies the values in column order through array_ref_set_numeric_mxDouble. It never releases whatever m_pr held before it was overwritten. The optimisation-style test class elsewhere does the same job but calls ref_count_obj_release on the old m_pr first. The mirror tests carry a column-only Matrix(params double[]) and a Values reader, and the forecasting tests carry the same column-only Matrix. Having the same helpers pasted into every class is how the versions drifted apart.

I am moving the helpers into one internal static unsafe class in the Tests namespace. Each test file pulls them in with a using static directive, so the call sites stay exactly as they are. I am keeping the two Matrix overloads, a plain column and rows-by-cols, plus Values. The shared rows-by-cols overload takes the releasing version, which probably stops the leak of the discarded array that this file's copy had. The only other way I see would be a common base class for the tests. That would tie unrelated test classes into one hierarchy just to share three static methods, so a static import is lighter.

The other part is the simulation test. HelperSimulation is dropping SimulatePortfolioReturns and SIMULATION_SEED, along with its MathNet imports. So SimulationsRepeatWithTheSeedAndBootstrapDrawsHistoricalPeriods cannot compile any more, and I am deleting it. It checked that a seeded Monte Carlo run repeats, that one-period bootstrap draws come out as the historical portfolio returns, that two periods compound to 0.21, and that mismatched weights return null. Any replacement for that logic will need its own tests, but that work belongs with the replacement and not here.

Once the local helper is gone, I need to check that nothing in this class still expects a Matrix overload that the shared class lacks. I also need to check that the class is still declared unsafe, since the static import hands it mwArray* returns. The existing tests that build matrices already cover the new helpers. What they should show is that values written in column order read back unchanged through Values.